The cue-loading and playback code in CriAtomController has needless noise: redundant parentheses around an argument and repeated `.ToString()` calls on a value that is probably already a string. It should read cleanly with identical behavior, so later edits to cue resolution are easier to follow.

Right now `Play` wraps `soundName` in extra parentheses when it passes it to `soundManager.Play`. In `InitCueList`, the result of `ExtraResourcesLoader.GetResourceDirectPath` is null-checked and then converted with `path.ToString()` before it is assigned to `info.acb`. For `info.awb` it is converted twice, once inside `string.IsNullOrEmpty` and once in the assignment. The lookup probably already returns a string, and `ToString()` on a string returns that same string. So these calls add nothing, and the null check before them means they never run on null. I can drop the calls and the parentheses with no change in meaning. The compiler will confirm the return type.

I am keeping the `IsNullOrEmpty` ternary for `awb` and the surrounding branches as they are, so that this stays a readability-only cleanup. No other files need to change. A test, or a quick playback check, only needs to show that `acb` and `awb` paths and `Play` results are unchanged.